The file dialog wrapper in GalriVia exposes its preview-placement and view-mode settings through types with unreadable names: `_f41e8_` in GalriVia.Controls and `_f3c72_` in GalriVia.OS. Every caller that places the preview at the bottom or copies the view mode has to spell out those opaque names. These settings should use meaningful type names instead, for the dialog and for every place that sets them, so the code can be read and maintained. Dialog behaviour must stay exactly as it is.

The dialog class holds two auto-properties, `PreviewControl` and `Platform`. Both are typed with the unclear names `_f41e8_` and `_f3c72_`. Several alias properties forward to them without adding any logic: `_f3c7f_`, `_f3c80_`, `_f2370_`, `ControlStartPage` and `ControlScrollBarStyle`. The controls file already hides the obscurity locally with using-aliases: `FileDialogExViewMode` maps to `GalriVia.OS._f3c72_`, and `GalriViaDockStyle` maps to `GalriVia.Controls._f41e8_`. That tells me what the two types mean, a view mode and a control position.

I want to rename the types themselves rather than add more using-aliases in each caller. Aliases would leave every caller site and the dialog's own declarations still opaque. So the two types become `OptionControlPosition` and `FileDialogExViewMode`. In the dialog, I change only the types of the backing properties and every forwarding alias. The property names stay as they are, because the main window and other dialogs depend on them. The existing using-aliases in the controls file then point at the new names. The `FileDialogExViewMode` alias becomes an alias to a type of the same name, which is harmless.

Every reference to `GalriVia.Controls._f41e8_.Bottom` in the FluidTools callers has to change, and that includes the one unqualified `_f41e8_.Bottom`. The type declarations need renaming as well, and I still need to check for any remaining uses of `_f3c72_`. Because the member values and the property names do not change, this is a pure rename. The check is that the solution compiles, and that a dialog opened from the main window still shows its preview at the bottom and keeps the copied view mode.